The Node member that enumerates a node's direct successor nodes, following its outgoing edges, goes by an opaque name, nX3k. Every layout algorithm that walks children or successors reads it, and a reader cannot tell what it returns without looking up its definition. Rename it to a descriptive name across the codebase, with no change in behaviour, so the layout code is easier to read and maintain.

In this file the radius-growing logic loops over a.nX3k and node.nX3k several times. It seeds each child's Distance with the starting radius. It saves the children's original radii into a mapper before CalculateMaximumRadius overwrites them while probing, and restores them afterwards. Inside the growth loop it scales each child's Distance by (1 + growthFactor), or resets it to the saved value once the current radius reaches the maximum. The property is defined on Node as an internal expression-bodied member that returns a new NodesForward(this), so it yields the targets of the out-edges.

I'm renaming the property itself to Successors and leaving its type, its internal visibility and its NodesForward backing as they are. I'm not adding a new alias, because keeping both names would leave the unreadable one in place. This is a pure rename, so each use only needs its identifier swapped, including calls that wrap it in ToArray, ToYList or the conditional that chooses between it and UX3p. The siblings UX3p and FX3f are just as unclear, but they can be renamed separately. Because the member is internal, every reference sits inside this project, and the build will flag any that are missed. Existing layout tests should pass unchanged, since iteration order and contents stay the same.